The master list tests never check what happens when the zodiac filter dialog is opened and then cancelled. A cancel should leave the currently applied sign in place for the next sort request. Without coverage, a regression that silently drops the sign could ship.

The existing test drives the master list through sorting and checks the exact request sent, for example the GetMasters call with QTypeId=2, Page=1, an empty Zodiac and Sort=1, and that 赵老师 is listed while 张大师 is not. What it never exercises is the cancel path of ShengXiaoDialog. If the dialog clears or overwrites the chosen sign when it opens, or when it is dismissed via Operation/Cancel, the next sort would quietly lose the filter. Nothing pins that down today. Only this test needs to change, so I am adding coverage rather than fixing code.

I will tap DaShiList/function/Screen and then Cancel, change the Dropdown to "0", and assert that exactly one request goes out with Zodiac=龙 and Sort=0, and that 赵老师 still heads the list. The request just before this one carries an empty Zodiac, so I still need to check where the 龙 in that expectation comes from. It is probably the sign picked earlier in the test. Tapping the screen button and the cancel button as one TapShown step keeps the step short.